In the package's Initialize method, the local variables holding the text manager and the two selection-popup services are named service, service2 and service3. These names say nothing about what each object is. That makes the registration code hard to read, and easy to get wrong when someone edits it. The locals should have descriptive names. Behaviour must not change.

Initialize first fetches the IVsTextManager through GetService. It then builds a SelectionPopupEventsService from that manager and a SelectionPopupControllerService, and registers each one with promote set to true. The locals are named service, service2 and service3, so the reader has to look back at the type on each declaration to know which object is which. The log messages in the else branches already say "selectionPopupEventsService is null". Those messages and the variable names disagree. I'll rename the locals to textManager, selectionPopupEventsService and selectionPopupControllerService, so they match the types and the existing log text.

This is a pure rename inside one method. The GetService call, the null checks, the AddService calls with their SID types and the promote flag, and the logging all stay as they are. The null checks on freshly constructed objects can never fail. I'm leaving them in place anyway, because removing them would go beyond this cleanup. No test should need to change. The package should still register both services exactly as before, and I'll check it with a build plus a quick load in the IDE.